The date-parsing routine only recognises the date portion of its input when a token contains "am" or "pm". Inputs in 24-hour form, or with no time at all, such as "15/03/2013 14:30", are misread as a bare year or fall back to 1 Jan 1900. The routine should find the date token from its date-style content, so these formats parse correctly.

Right now the loop over strDate picks the token that goes into strHourZone by checking whether it contains "am" or "pm". That ties date detection to a 12-hour time marker. Any value without those letters never sets strHourZone. The later split then yields one empty element, and the whole input is treated as a bare year through the defaults. That is fine for "2013" but wrong for a real dd/mm/yyyy-style date. I want to key on the "/" separator instead, because that is what marks the date part no matter which time format follows. Bare-year input still has no slash, so that path keeps working. The comment describing that fallback has to change so it talks about a slash, not am/pm.

I would rather not add "h" or locale markers to the existing check, since that only patches one format at a time. I should check how strDate is produced. If it comes from splitting on spaces, a combined token such as "03/15/2013pm" is probably fine, but a different separator could break the token shape. Tests should cover a 12-hour input, a 24-hour input, a date-only input, a bare year such as "2013", and a year of 1900 or less, which should still return 1 Jan 1900.